The ProcessParticipantPages handlers are spread across more than one source file. Each file declares the same non-partial class, so the administration project cannot compile them as one class. The files also carry many unused namespace imports that clutter them and cause warnings. The project should build cleanly with every part combined into one class.

Right now this file declares `public class ProcessParticipantPages`. Another file in the same namespace, the one with the user-selection handlers, declares the same class the same way. C# rejects two non-partial declarations of one type, so both have to become `public partial class`. The same goes for ProcessWorkflowPages elsewhere. I could merge the handlers into one file instead, but marking them partial keeps the existing split with the least churn. I also have to check that no other declaration of these classes disagrees on base type or modifiers.

While I'm in here, I'm dropping imports nothing references: Engine.Messaging.Design, Directories.Design and Directories.Runtime. I'm doing the same across the sibling administration files. Each removal needs a build to confirm no type actually came from that namespace. The real test is that the project compiles and the participant dialog still renders and saves.